The shared test helpers have no easy way to put a customer record into the unauthorised queue, or to build a delete request for that same customer. Tests that check what happens when a customer is deleted while an entry is still pending approval each have to repeat the queue insert and the request XML. We want one shared setup for that scenario, keyed by menu.

This module already holds shared fixtures, such as helpers that return TBLOMTASK rows for task-group tests, and the per-screen test classes build requests through TestDb.Request. Nothing here yet seeds FRW_tUnAuth directly for a customer. For a test of deleting a customer that still has a pending authorisation, I need an entry for branch 001, customer C9 under the key "001|C9", plus a matching "D" request. I will call TTUnAuthorized.FnInsertUnAuth directly with user "TESTQ", maker "MAKER", a fixed date and a placeholder detail. This is better than driving a save through a screen, which would pull in that screen's validation and numbering. Afterwards I close the "TESTQ" connection through DAComCon.FuncCloseConnection, probably so the later screen call can run its own transaction without sharing a connection.

The menu is a parameter so that different customer-related screens can reuse both helpers. The delete request passes the menu as both the menu and the screen argument of TestDb.Request. It leaves ScrMVal and MnuID blank and HDU_PK_ID at 0, and I still need to check that callers resolve the key from BrId and CusID. Tests built on these helpers should assert that the delete is refused, or handled the intended way, while the "001|C9" entry is still pending.